When the trigger mode and light source change, the code that rebuilds the list of fire sequences names its flags misleadingly. One flag for the x-ray light source is called "DC bias", and another is called `internal_`. The names should describe what they mean so the branching is easy to read and to maintain.

In this setter, `trigIdx` and `lightIdx` feed three local booleans. `strobe` is true when `trigIdx == 1` and `internal_` when `trigIdx == 0`. `dcBias` is true when `lightIdx == 1`, yet every branch it guards adds x-ray sequences such as "App fires x-ray + Delay1". The name says DC bias while the behaviour is the x-ray light source, so anyone reading the branch gets the wrong idea. `internal_` is an awkward underscore workaround for a C# keyword and says nothing about what it refers to. I'll rename them to `internalTrigger` and `xrayLight`.

This is a rename only. The conditions and the strings added to `FireSequences` stay exactly as they are, and so do the enabled-state assignments. The locals live only inside this setter, so nothing else needs updating. A test would pin the same `FireSequences` contents for each combination of trigger index and light index, before and after the rename.